The payment page's exception handlers are full of leftover `_ = x;` statements whose only purpose is to mark the caught exception as used. In most handlers the exception is already passed to `HandleUiException`, so the statement does nothing. Where it is never used, the catch clause still names the variable just to discard it. This is noise that makes the error handling harder to read and review, and it hides which handlers actually look at the exception. The catch blocks should be tidied so each one expresses its real intent, with no change to what the user sees when something fails.

Across the payment page, nearly every `catch` block ends or begins with `_ = x;` (or `_ = ex;`). The handlers in the outer payment flow, the card payment, posting the order, the loyalty points paths, the Braintree token fetch and the later blocks all pass the exception to `HandleUiException`. That call already counts as a use of the variable, so the discard assignment adds nothing. It probably dates from a time when these handlers were empty or only logged, and someone wanted to keep a name in scope for breakpoints or to silence an unused-variable warning.

A few handlers really ignore the exception. The currency lookup catch shows the `Error_NoCurrencyOnStore` message and returns null. The two Braintree drop-in catches, for `TaskCanceledException` and for the general `Exception`, only show an alert. In these the name exists only to be thrown away. C# lets a catch clause name the exception type without a variable, and that states the intent directly. So for those three I drop the identifier and keep the type, which keeps the same filtering and the same order of catch clauses. That ordering matters: `TaskCanceledException` must stay ahead of the general `Exception` clause, or the code would not compile.

For the handlers that do call `HandleUiException(x, ...)` I keep the variable and just delete the discard line. I considered adding a pragma or wider warning suppression, but that hides real problems elsewhere. A bare `catch { }` would also work, but it loses the explicit type and reads less clearly. In each block the remaining statements stay as they are: the `return null`, `return false` and `return` exits, and the `finally` blocks that follow. So control flow and the loading state handling stay the same.

The things to check are that no handler still refers to `x` after the name is removed, which would not compile, and that the variable name in each block matches the name it declares (`ex` in one place, `x` elsewhere). The same pattern probably appears in other pages too. It is worth sweeping the project for `_ = x;` and `_ = ex;` so the cleanup is consistent, but each site needs its own look at whether the exception is used.

Because the runtime behavior does not change, a test should confirm exactly that. A failing currency lookup still shows the no-currency message and returns null. A cancelled drop-in still shows "Processing was cancelled", and any other drop-in failure still shows "Unable to process payment". The handlers that pass `Error_Title` with a specific message still route it through `HandleUiException` with those same resource keys. A clean build with no new warnings is the other check.